The world map test suite covers only one path: starting the game, completing the first node, unlocking its neighbours and checking a save/load round trip. Everything players do on the map after that has no coverage. That includes picking gods and supplies within the point limits, the wishlist gate on the forest node, upgrading supplies in the faith shop, the rogue mode setup, and managing sandbox worlds. These flows are easy to break without anyone noticing. Add tests that drive them through real UI clicks. Also make the existing test assert the unlocked god and supply count rather than raw point maxima.

Today the single `StartReachesMapSelectNodeCompleteUnlocksAndSaveLoads` test walks to the world map, completes node (0,0), checks the unlocks, and checks `MaxGodPoint` equals 4 and `MaxSupplyPoint` equals 2. After reload it checks `MaxGodPoint` again. Those numbers say little about what the player actually got, and they will shift whenever point tuning changes. I'd rather assert the content itself: the moon god is unlocked in `Samsara.I.gods`, and `Samsara.I.supplies` has two entries. The reload check should keep the moon assertion as well, so the save round trip verifies the actual unlock and not a derived number.

Every new scenario needs a completed level first, so I want a small `Complete(x, y)` helper. It calls `Samsara.I.EndNode` with a win on the node's config, then `RefreshNodeSettingUnlock` as `OnEnter` would. It waits, clicks the reward popup's confirm button, and waits again. I'm going with driving `EndNode` directly instead of actually playing a level, because playing one would be slow and would test the wrong thing. A `Config<T>` shortcut over `Resources.Load("Configs/...")` keeps the asset lookups short.

For gods and supplies, I start after node (0,0). I check that the number of active `selectGodUIs` equals `MaxGodPoint`, and that the sun begins selected at slot 0. Clicking the slot frees the sun. Clicking it again opens `godToggleWindow`, and picking the moon puts it in slot 0. After that `RemainGodPoint` should be 0 and the window should close. The supply side has an edge case I want pinned: the seeds already use the single point, so a click on the tools must leave its toggle off and keep it out of `selectSupplies`. Only after the seeds are deselected can the tools go in. Then I go back and select node (0,1). The wishlist tip must show, and clicking start must leave `processNode` null. After `addWishlist` is clicked, start becomes interactable and the tip hides.

The faith shop test opens the shop from `btn_Shop` and selects the seeds, then upgrades. That should spend all 10 faith and swap `Supply_Seeds` for `Supply_Seeds2` in the owned supplies. Selecting Seeds2 afterwards must hide the upgrade button and colour the cost red, since nothing is left to pay with. Closing the shop has to actually close it.

Rogue mode needs two completions. Toggling custom mode should select `RogueNode` and offer two faith stage options. Setting the dropdown to 1 should map to the `Duration_Long` setting, and the reward text should end in "+5". Starting must then set `processNode` to the rogue config, which proves the choices reach the node that actually starts.

The sandbox test checks the start button is disabled with no world. Creating a world through the popup gives exactly one world, and that world becomes current. Its row should show its name, be toggled on, and enable both start and map size. Renaming through `UI_NameEdit` should update the row text. Deleting should clear the list and the current world, hide the row, and disable start again. Every test ends with `PlayerLoop.exceptions` being empty. I'll need to confirm the referenced UI fields (for example `selectGodUIs`, `wishlistNodeTip`, `shopSupplyUIs`, `sandBoxWorldUIs`) are reachable from the tests. If any are private, that needs checking, though no other code should have to change.